Across the repository classes, the private field holding each repository's `DataLinkGeneric<T>` instance is named `DataLink`. That PascalCase name reads like a property or a type, not a private field, and it breaks the usual C# naming convention for private fields. Readers have to check the declaration to see what `DataLink` refers to.

I want the field renamed consistently to the conventional private-field style in every repository, starting with the sawing-pallet repository. Nothing else about how the repositories behave should change: same SQL, same return values, same error handling. The goal is a codebase that reads consistently.

Each repository class here declares its `DataLinkGeneric<T>` field as `DataLink`; `PaletteSciageRepo` declares `DataLinkGeneric<PaletteSciage> DataLink` with no access modifier, so it is private. The constructor assigns it a new `DataLinkGeneric<PaletteSciage>`. Every method builds its SQL string and passes it to that field: `ReadTable` in the read methods, and `ExecuteQueryToSqlServer` for insert, update, delete and the pause update. The same pattern appears in `TerminalRepo`, `AbsenceRepo`, `MouvementStockRepo`, `InformationPaletteRepo` and probably more.

Nothing is broken at runtime. The issue is naming. A PascalCase identifier on a private field looks like a property or a type, and at call sites such as `DataLink.ReadTable(sql)` it could easily be taken for a static call on some class named `DataLink`. The usual C# convention for private instance fields is an underscore and camelCase, so I am going with `_dataLink`. I will apply it the same way in every repository so that one grep finds them all.

The shape of the code suggests a larger refactor. Most of these classes derive from `Repository<T>` and each builds its own `DataLinkGeneric<T>`, so the field could move into the base class as one protected member. I am not doing that. `AbsenceRepo` does not derive from `Repository<T>`, so a base-class field would not cover every repository. It would also mean touching the base class, whose contents I still need to look at. Marking the field `readonly` is reasonable too, but it is a separate decision. I want this change to be a pure rename with no semantic change, so it is trivial to review.

Within `PaletteSciageRepo`, the rename touches the declaration, the constructor assignment, and every use. Those uses are in `GetPaletteSciagesForLaucher`, `GetPaletteSciageActual`, `ExistPalette`, the insert method, `UdpatePalette`, `DeletePalette` and the pause-update method. I will leave the SQL text, the quote escaping, the null return in `GetPaletteSciageActual`, and the try/catch with `Crashes.TrackError` exactly as they are. Public method names are not in scope, because renaming them would ripple into callers.

Because the field is private, no code outside each class can reference it by name, so the rename should be contained to each file. The only ways something could break are code that finds the field by name through reflection or serialization, or a subclass that somehow depends on it. Neither seems likely for a private field, but a quick search for the string "DataLink" across the solution is worth doing. That search should skip the `DataLinkGeneric` type name itself. A local variable or parameter already named `_dataLink` inside one of these classes would also cause trouble, so I should check for that. Leaving even one `DataLink.` reference behind will fail compilation, which makes missed spots easy to find.

There is no new behavior to test, so the check is that the solution builds and any existing repository tests still pass unchanged. If there are tests around `PaletteSciageRepo`, the useful thing they pin down is that the generated SQL and results are identical. For example: `GetPaletteSciageActual` still returns null when a single row has no `NumberPalette`, and `ExistPalette` still returns false on an empty read. A grep confirming no remaining `DataLink` field references in the repositories completes the check.